When a list view has sort modes set for only some of its columns, sorting by a column past the end of that list should still work. It should fall back to the default date-aware comparison instead of failing or changing behaviour. Callers can then configure only the columns they care about.

The ListViewItemComparer tests already cover the default mode, where "2026/02/01" sorts after "2026/1/15" as a date. They also cover switching column 0 to ComparerMode.String through ColumnModes, which reverses that result. There is no check of what happens when Column points past the end of the ColumnModes array. The comparer probably looks up ColumnModes[Column] directly, so a one-element array with Column = 1 would most likely throw, or it needs a check to make sure it does not. I want a missing entry to mean "use the default date mode". That keeps a short array a valid, partial setup and avoids forcing callers to fill every column.

The test keeps the one-element String array, moves to column 1, and puts the same date pair in the second cell. It expects a result greater than zero, so the date ordering, not the string ordering, is used. It then sets Column back to 0 so the following SortOrder.None check, which expects zero, stays separate. The comparer needs a bounds check on the mode lookup, and a null ColumnModes should probably be handled the same way.